The code that exports, edits and recolours hires bytes has built up dead weight that makes it harder to read and produces compiler and analyser warnings. There are locals that are assigned but never used, including one that is only ever appended as an empty string. Assignments repeat the same target twice. Strings get `.ToString()` called on them, a cast is applied to a value that already has the target type, and a helper assigns to its own parameter just to return it. I want these spots simplified so the intent is obvious. Exported text, inverse/bit-6 toggling and the AIC colour handling must all behave exactly as they do now.

The export routine declares `text`, sets it to an empty string twice and never changes it. It is still concatenated into every value through `lineValues + text + sbytevalue + separator`, which reads as though some prefix might be inserted there, but nothing ever inserts one. Dropping the variable and the concatenation gives exactly the same `lineValues`. In the C, assembler and BASIC hex branches, `sbytevalue` is a string: it is reassigned from `"0x" +`, `"$" +` and `"#" +` expressions. So `int.Parse(sbytevalue.ToString())` is just `int.Parse(sbytevalue)`. The formatting that follows stays as it is: lowercase unpadded for C, uppercase with `$` or `#` for the others.

The two selection toggles read `number = number = (number ^ 128)` and `number = number = (number ^ 64)`. Chained self-assignment does nothing beyond a single assignment, so I'll write them as `number ^= 128` and `number ^= 64`. The grid update and the RAM write at `40 * row + col` afterwards stay the same, so bit 7 and bit 6 flip exactly as before, and running the toggle twice still restores the byte.

In the clipboard paste code, `clipBoardByteArray[address + i] = (byte)intnumber` casts a value that I believe is already declared as a byte, given the cast can go. I still need to look at the declaration of `intnumber` before I rely on that. If it is actually an int, removing the cast will not compile, and the cast has to stay.

In `toolStripButtonAIC_Click`, `color1` and `color2` start at 0 and are then overwritten from `formAIC.Color1` and `formAIC.Color2` right before the inverse checks. Each is used only to compute `formAIC.Color1 = color1 ^ 128` and the matching line for Color2. Nothing touches the form's properties between the copy and the XOR, so `formAIC.Color1 ^= 128` reads the same value and writes the same result. That removes two locals and the copying lines. The one edge case is when neither inverse box is set: the old code then assigned the locals and never used them, and the new code does nothing at all, which is equivalent. This relies on Color1/Color2 being read/write int properties without side effects in the getter, which I should confirm on the form class. The loop over `zoneBox` reads the form's colours afterwards either way, so it sees the same values.

`SetBitTo1` does `return value = value | (1 << position)`. The assignment to the by-value parameter is pointless, so it becomes a plain `return value | (1 << position)`. I'll leave `SetBitTo0` alone unless it has the same pattern.

Some other files are getting the same treatment in the same pass: redundant `.ToString()` calls, self-assignments and unused locals. None of the edits here change any signature, so no call sites need to change. To pin this down, a test should export a known selection in each language and number mode and compare it against the current output byte for byte. The cases to cover are: hex 171 giving `0xab`, `$AB` and `#AB`; 5 giving `0x5`; and no trailing separator after the last byte. It should also check that the inverse and bit-6 toggles flip the expected bit in both the grid and `hiresRam` and restore it on a second run. Finally, it should check that the AIC inverse options produce colour ^ 128, and that `SetBitTo1` sets the requested bit.